Mapping notification history rows (and the similar notification, account balance and intraday transaction rows) can fail at runtime when a count or total column holds a real value. The NULL guards on NBTYPE, TOTDEB, TOTCRED, NBOPE and CORRDOM should work for both NULL and non-NULL values. NULL should still give zero or the usual default, and real values should still be converted and formatted with the currency's decimals. The history query filter should also build its inner SQL from the method available to this class rather than reaching through another type.

Each of NBTYPE, TOTDEB, TOTCRED, NBOPE and CORRDOM in the history mapper is guarded with `p_oRs["X"] == DBNull.Value` before it is converted. The record indexer is probably typed as dynamic, because elsewhere `.Trim()` is called straight on `p_oRs["LOCALACCOUNTID"]` and fields are assigned with no cast. If so, `==` is bound at runtime against the field's actual type. When NBTYPE or TOTDEB holds a boxed int or decimal, the runtime binder looks for an `==` between that value type and `DBNull` and finds none. The guard that is meant to protect the conversion then throws itself, even though the value is valid. The guard only behaves as intended when the field really is DBNull, or a reference type such as a string.

The fix I want does not depend on operator binding at all. `DBNull.Value.Equals(p_oRs["X"])` is an ordinary virtual call on a known type that takes an object. Any boxed value can go in, and it returns true only for DBNull. I'd rather do this than cast each field to object before comparing, or switch to `is DBNull`. The Equals form reads the same in every mapper, and it swaps in without touching the rest of each expression. The same pattern appears in the notification, account balance and intraday transaction mappers, so I'm changing all of them together. I'm not leaving one spelling in some files and another in the rest. The replacement keeps each ternary's branches unchanged, so the fallbacks stay as they are: 0 for counts, a formatted zero for totals, "EUR" for a missing currency, and an empty string or null for descriptions. I'm not adding guards to columns that have none today.

Separately, the history filter builds its subquery through `OPESTMT.m_GetHistoSQL`. I'm calling it unqualified as `m_GetHistoSQL` with the same four arguments. I still need to confirm that the name resolves from this class to the same method, with the same signature and behaviour, and that nothing else depends on the qualified form.

On edge cases: `DBNull.Value.Equals(null)` is false, but `Convert.ToInt32(null)` and `Convert.ToDecimal(null)` both return 0, so a C# null still ends up as zero. A test should map a row where NBTYPE, NBOPE and CORRDOM hold Int32 values and TOTDEB and TOTCRED hold decimals, and check the exact counts and the "N{nbdec}" strings for a known culture and currency. A second row should have DBNull in each of those columns and produce 0 and a formatted zero. Similar row tests for the sibling mappers should cover ACCOUNTCURRENCY being NULL, which should give "EUR", and being a real code.